The search box test drives the box by calling its event handlers directly and setting focus in code, so it never shows how the box behaves when real window messages arrive. It should deliver clicks, focus loss, window activation and typed keys the way the driver does. That way it checks that the focus changes only once and that the typed keys reach the box.

Right now the test helper can build mouse event args through reflection, and it has a Key method that constructs a Message. The search test itself calls Focus() on the text control and assigns "bank" to its Text. Later it calls the private Text_KeyDown handler with a Return KeyEventArgs. That skips the real message path: the click that gives focus, the window losing and regaining focus, and WM_CHAR delivery. So a bug where the focus bounces or keys are lost would go unnoticed. I want a small static helper that invokes Control.WndProc through reflection with a Message.Create built on the control's handle, so any control or form can be fed raw messages.

The test then sends a button down and a button up on TextBG, WM_KILLFOCUS, and WM_ACTIVATE to the form. After that it sends WM_CHAR for each letter and WM_KEYDOWN for Return. It should pin down that FocusedChanged fires exactly once, that the dropdown shows the expected suggestion, and that Return navigates. Focus handling in the box and its parent probably needs changes too, so that activation passes focus through the parent without toggling it.